The wizard's scan dialog refers to device idents and mode, aperture and scan-mode names, including `Utilities.DeviceIdent`, that the project does not define. So the Wizard project does not build. The dialog should compile and store the same values the sibling fluorescence dialogs already write.

Right now the dialog reads the lamp energy only when `Ident` equals `Utilities.DeviceIdent.Duetta`. It also uses names such as `MeasModeType`, `ExcApertureType` and `ScanModeType` that nothing in the project provides. The sibling controls hit the same problem, and there I am replacing `DeviceAPI` idents with `Constants` and adding small private definitions. I'll do the same here. I'll add a private `DeviceIdent` enum inside the class and drop the `Utilities.` qualifier so the Duetta check binds to it. `ZENYX` maps to `Constants.MITHRAS`, because the other fluorescence dialogs give that ident the excitation aperture. `Photometric` is 1, wide excitation aperture `Large` is 2, and `Rectangular` is taken from `TScanMode.sm_rect`, with `Round` as 1.

I prefer private nested enums to a shared public one. Each dialog then keeps only the names it reads and cannot clash with other controls. One thing still needs a look. Explorer (-1) and Duetta (-2) match no known ident, so `lampEnergy` stays 0 unless a real Duetta ident is found. A build plus checks of the stored aperture and scan-mode values should pin this down.